When one received chunk holds several weight frames, the parser handles only one of them per call. The rest stay in the buffer and are reported late or pile up. Every complete frame in the buffer should be parsed and reported as soon as it arrives.

The data handler appends e.Data to buffer and runs a do loop that matches readWeightRegex, parses the frame and raises NewWeight. The loop condition depends on breakWhile, which starts false and is never set true, so the body runs once per chunk. A second or third frame in the same chunk waits for the next data event, and under steady traffic the buffer keeps growing. The smallest fix is to set breakWhile to true at the end of the matched branch, so the loop goes again while frames are still found. The name reads backwards, since true means "keep looping". Recasting the loop around match.Success would read better, but the narrower change keeps the existing structure.

I need to confirm two things before relying on this. The matched branch must remove the consumed frame from buffer, or the loop will never end. The else branch must set breakWhile back to false, or the loop will not stop once no match is left. A partial frame at the tail must stay in buffer for the next chunk. A test should feed two or three frames in one chunk and expect one NewWeight per frame. It should also feed a trailing partial frame and check that it is kept.